Two things need fixing. First, nothing shows that settings written by one run of the program are read back by the next. That includes protocol presets, window bounds and the panels to reopen. If the settings file cannot be read back, users silently lose their configuration. Second, opening the log viewer from the main menu should show the log the program is writing now. At the moment it opens with no file. Tests for both should run against a throwaway home folder, never the user's real settings, log or Desktop.

Today the main form's parameterless OpenLogfileViewer passes an empty string, so the menu entry opens the viewer on nothing. The existing test hides this by building Form_LogfileViewer with the file path itself under UL_R. It then looks for the window titled StringSlot1120 and checks that its text box contains Logger2.GetLogPrefix(). I want that test to go through the real path: build a Form_Main, find the drop-down item named "Form_LogfileViewer", and PerformClick it. For the item to have a file, OpenLogfileViewer should take the newest file ending in Settings.TALMERO_LOGFILE_EXT in Settings.GetLogPath(), ordered by LastWriteTimeUtc. If the folder is missing or holds no such file, it falls back to an empty string, which keeps today's behaviour. I prefer this to tracking a "current log" name separately, because the logger already writes into that folder.

For settings, the gap is a round trip. I change a preset's adrMax, set Main bounds, mark "panel" for reopen, and call Settings.Save(). Then I construct a fresh Settings via its non-public constructor taking a Customize. The static settingParameter field must be a different object afterwards, which proves the values came from disk and not from memory. The test must assert adrMax + 5, the exact Rectangle, and ReOpen("panel") true. Its finally block restores adrMax, puts the old settingParameter object back, clears the reopen flag, and saves again, so other tests see unchanged state. Form_Main should also log where settings were read from, or Settings.StatusMessage when that is not empty. That makes a failed read visible in the log.

Saving for real means tests must not touch the user's files. TestEnvironment.Init should point XDG_DATA_HOME, XDG_CONFIG_HOME and XDG_DESKTOP_DIR at a per-process temp folder, which Mono probably uses for these locations. It should delete that folder on process exit, ignoring IOException. Because of this, the datarec test that resets XDG_DESKTOP_DIR to null would now wipe the shared value. It has to save the old value and restore it instead.

The settings encryption key literal in another file also changes. I only need the settings round trip to succeed, and I leave that code's behaviour otherwise alone.